When a CALBEDOR response packet carries a length byte that disagrees with the bytes actually received, response parsing fails badly instead of cleanly. A garbled, truncated or mismatched reply should come back as a failed result with a clear length error, so callers can handle it like any other bad response.

In the response processing, the code takes the packet length from the length byte and subtracts 4 for the LEN byte, the two CRC bytes and STATUS. Whatever that gives becomes dataBytesLength. It then allocates a byte array of that size and copies from offset 2 of responsePacket. Nothing checks that this number makes sense. A length byte below 4 gives a negative size, and the allocation throws an overflow exception. A length byte larger than the received buffer makes Array.Copy throw for reading past the end. Either way the caller gets an exception instead of a Result.

I will check the length before allocating. If dataBytesLength is negative, or if ResponseHeaderLength plus dataBytesLength is larger than responsePacket.Length, I return a Result<byte[]> holding a ResponsePacketLengthException. Its message quotes the length byte and the actual packet size. That matches the Result-based error style the method already uses, so callers need no change. Whatever runs earlier in this method, probably the CRC check, still runs, so a packet can still pass the CRC and have an impossible length. A test should feed a short packet with a valid CRC whose length byte claims more data than is present, for example 0x10 on a four-byte packet, and assert that the result's exception is a ResponsePacketLengthException.